Across the NordeMex.Geometry helpers, many methods compute a value, store it in a local that is used nowhere else, and then return that local on the next line. There are also redundant casts such as (View)null and double casts to Curve. This clutter makes the transform and line utilities harder to read and review. Please tidy these helpers so each returns its expression directly. Every public signature, return value, exception path and logged message must stay exactly as it is. This is a readability cleanup only.

In the transform helpers, the pattern repeats. The point-transform method builds an XYZ from ptX, ptY and ptZ into a local pt and returns it. GetLineTransformed and its Z-flattened sibling call LineUtils.NewLineBound into lineBound and return it. The two geometry-instance lookups copy oInstace.Transform or oInstace.Transform.Origin into a local before returning it. The triple-transform line method does the same with oLine. None of these locals is read again, so none of them is needed.

The fix is to return the expression directly. The other option is to leave the locals in place as debugging anchors. I'm not doing that, because in the methods with try/catch the catch blocks log ex and don't refer to the locals, so the locals give the exception path no extra context. Inlining keeps the same evaluation order. Each expression is evaluated once, and any exception from NewLineBound or OfPoint is still thrown from inside the same try, so the catch blocks still run as before. In the instance lookups, the null checks on oInstace and oInstace.Transform stay ahead of the return, so inlining Transform.Origin doesn't move any dereference ahead of its check. I also need to keep the methods' declared return types unchanged, so callers see no difference.

The same cleanup applies elsewhere in the namespace. LineUtils has several NewLineBound/NewLine results that go through a newLine local, and MoveLine(dx, dy, dz) can build its XYZ inline. The midpoint helper, the extrusion-solid builders, the vector helpers and the Outline builder all follow the same store-then-return pattern. In the bounding-box code, get_BoundingBox((View)null) and (XYZ)GetBoundingBoxMidPoint(...) probably don't need their casts. That depends on whether dropping the View cast still resolves to the same overload, which I still need to check. The Clone calls that cast through Curve before casting to Line may be just as redundant. That depends on what the Line property's declared type is, so I still need to check that too.

Since behavior must not change, existing tests should pass untouched. A regression test should pin down a few things. GetLineTransformed should return a line whose endpoints equal transform.OfPoint applied to the originals. The flattened variant should give Z = 0 at both ends. The instance lookups should still return null, not throw, when no GeometryInstance with a transform is found.